When a cash sales invoice is edited so its cash amount becomes zero, for example when it is switched to current account, its own treasury entry should be deleted. Today the wrong entry can be deleted: another treasury entry, such as an earlier cheque transaction whose entry shares the invoice's number, is wiped out instead.

In the update path of oVENTAS_FACTURAS, when importe_contado is non-zero the code calls oASIENTOS_TESORERIA.UPDATE with registro_asiento_tesorero, the number of the invoice's treasury entry. When importe_contado is zero, the else branch calls oASIENTOS_TESORERIA.DELETE with registro, which is the invoice number. Treasury entries are numbered on their own, so the invoice number only coincides with the entry's number by chance. When another treasury entry, such as one from an earlier treasury transaction, happens to carry that number, the delete removes it. The invoice's real entry is left behind.

The fix is to pass registro_asiento_tesorero to DELETE, the same argument UPDATE already uses in the other branch. A test should set up a treasury transaction whose entry number equals the invoice's number. It should then update a cash invoice to current account with no cash amount. After that, it should assert that the invoice's Ventas treasury entry is gone and the transaction's entry is still there. The other branch, where there was no treasury entry before, should probably also get a look for the same mix-up.